Window tests misbehave under Mono on non-Windows machines. Each test runs on a fresh STA thread, but Mono sends a window's async continuations to the first thread that created a window, so later tests hang or fail. Every window test should run reliably on both Windows and Mono.

Today `Support.Ui` starts a new STA thread for each test, runs the action there, joins the thread, and rethrows any captured exception through `ExceptionDispatchInfo`. On Windows that is fine. Under Mono, though, async continuations from windows are posted to the first thread that ever made a window. Once the first test's thread has exited, later tests' continuations go to a thread that no longer exists. The fix is to keep one STA thread alive for the whole run. I'll use a static `BlockingCollection<Action>` whose background thread drains `GetConsumingEnumerable`, so every window test runs on that one thread.

`Ui` queues the test wrapped in try/catch/finally. A `ManualResetEventSlim` is set in the finally block, the caller waits on it, and then rethrows any failure. Setting the event in finally means a throwing test can't leave the caller waiting forever. Marking the thread `IsBackground` keeps it from blocking process exit. Tests now share one thread, so a test that leaves a window undisposed could affect the next one. The new activation-reload test in `LauncherFormTests` should pass on this shared thread.